The size catalogue (TALLE) does nothing today: every operation on the Talle class throws "not implemented". The screen that lists, adds, edits and deletes sizes therefore fails as soon as it is opened. What is wanted is a working catalogue. Sizes should be listed by their number per company, and a size's description should be readable. Adding a size should refuse a blank or already existing number. Editing should change only the description. Deleting should be refused while any product still uses that size. Products depend on sizes, so this screen has to work.

Each of the five methods in Talle throws NotImplementedException. Those methods are DsRecorrerCodigo, DsRecorrerDescripcion, Eliminar, Insertar and Modificar, so any caller crashes. The Colores class is getting the same treatment and has the same shape: a number, a description, a company code, and an unused PRODUCTOn string parameter. So I will build Talle the same way, on the shared helpers imported from SentCatalogo. Those helpers are Tabla, Q, Baja, Cambiar and Cambio. I will not hand-write connection code here, so that the catalogues behave the same way.

Listing returns NUMTALLE for the company. The numbers are text and are often numeric, so a plain text sort would put "10" before "2". I will order by LEN(NUMTALLE) and then NUMTALLE, which gives a natural order for numeric sizes. The description lookup filters on number and company and quotes the number with Q. Modificar updates only DESTALLE through Cambio, which receives the user code; probably it stamps the user and date itself, but I should check that helper.

Insertar returns False for a blank or whitespace-only number. Otherwise it inserts with a SELECT … WHERE NOT EXISTS guard, so a number the company already has is not added twice. What a zero-row insert makes Cambiar return still needs a look, because the caller reads the Boolean as success. Eliminar goes through Baja with the TALLE key and a PRODUCTOS condition on the same number and company. The intent is that a size still used by a product is kept. I need to confirm that Baja treats its third argument as a "refuse if rows exist" check.

The DESTALLE and PRODUCTO5 arguments of Eliminar stay unused, as in Colores. Tests should cover several things. The list order should be 1, 2, 10. Inserting a blank number should be refused, and a second insert of the same number should not create a second row. Modificar should change the description only. Deleting a size that a product uses should leave the row in place, while an unused size should be removed. Sizes of another company must never be touched.